Automatic straightening sometimes turns a slightly tilted picture by a large angle, nearly a quarter turn or more, instead of the small correction it needs. The result depends on which edge of the picture happens to give the strongest line. A picture tilted a few degrees either way should always come out upright, with a turn of at most 45 degrees.

The deskew step scans candidate angles y. For each one it gathers four Hough lines at c * 90 + y, one per side, and keeps the set with the largest strictly greater sum. Along the way it records maxIndex, the side with the single highest Hough value. The rotation is then 90 - points[maxIndex].X. That only makes sense when the strongest line is the one near 90 degrees. If the strongest side is c = 2 or 3, X is above 180, and the turn becomes something like -93 or -183 instead of -3. If it is c = 0 with a small y, the turn is close to 90. Which side is strongest is a property of the picture's content, not of its tilt, so the result varies from picture to picture.

All four sides share the same tilt, so I do not need the strongest one at all. I can take the side whose angle lies in 45..134. When points[0].X is below 45, that is points[1]; otherwise it is points[0]. Then 90 - X stays within 45 degrees in either direction: 93 gives -3 and 87 gives 3. This also lets me drop maxIndex, the max computation and the comment about it. This reasoning assumes points[0].X stays below 135, which probably holds because y covers only a quarter turn; I still need to confirm the loop bounds. A test should feed pictures tilted a few degrees each way, with the dominant edge on different sides. It should also check the boundary, where X = 45 turns by 45 and X = 44 reads from points[1].